The app should build and run headless, with no phone or emulator, so that a console host and automated tests can drive it. The Android views need to compile against the shared command and view-model code as it now stands. Today they make parameterless command calls and import a view-model-results namespace, and these no longer fit.

In OnOptionsItemSelected, this view calls ViewModel.ShowFilterCommand?.Execute() with no argument when the menu_tag item is picked. That form belongs to MvvmCross's parameterless command interface. The core view models are probably moving to a plain command type so the console host and xunit tests can run them. If so, the command exposes only ICommand.Execute(object), and the empty call no longer compiles. Passing null keeps the same behaviour, because the filter command takes no parameter. The file also imports Renvevik.App.Core.ViewModels.ViewModelResults, which I need to drop, probably because that namespace is going away or nothing here uses it.

The same fix has to go into the sibling views: the AddCommand and EditProfileCommand calls, the unused Controls import, and the GoalStatus members that are being renamed to Active and Completed. The Android project won't run under tests. So the check that matters is that it compiles. The headless tests cover the core flow separately, for example that a fresh data folder shows the intro.